The event-removal code for the CADdy action events reads badly. Each remove path checks whether a sink helper's stored delegate matches the handler being removed, but it does so by turning the boolean result of Equals into 1 or 0 and then comparing that against zero. This happens the same way in all twelve handlers, from ActionDestroy through ActionCondition2D. It works, but it hides a plain equality test behind noise and makes the file harder to review and keep in sync. I want each check to read as the simple boolean test it is, with no change in behaviour.

Each remove accessor in this event provider walks m_aEventSinkHelpers with a do loop. It casts each entry to _ICADdyActionEvents_SinkHelper and looks at the delegate slot for its own event, such as m_ActionDestroyDelegate, m_ActionBreakDelegate or m_ActionCondition2DDelegate. If that slot is non-null and equals the handler being removed, the helper is taken out of the list with RemoveAt, and its cookie is passed to m_ConnectionPoint.Unadvise. The comment in the destroy path states the key rule: only helpers created for a given event have that slot filled, so helpers for other events are skipped by the null check.

The issue is how the match is written. Equals(handler) already returns a bool. The current code converts it with a ternary to 1 or 0 and then checks that the result is not equal to 0x0. That form is exactly equivalent to using the bool directly, but it makes the reader stop and check that nothing more is going on. Across twelve almost identical blocks it also makes it harder to see that they really are the same.

The fix is to drop the ternary and the integer comparison and use the Equals call itself as the right side of the &&. I keep the null check in front of it and keep && as the joiner. Short-circuiting still prevents Equals from being called on a null slot, and that is what makes helpers registered for a different event get stepped over safely. I considered going further, for example pulling the twelve loops into one shared helper keyed on a delegate selector, or swapping the list walk for a LINQ search. Either would touch the locking, the order of RemoveAt and Unadvise, and whatever else the loop does after a match, which I would need to check first. That is more risk than a readability cleanup deserves, so I stay with the minimal change in every block.

On edge cases, the semantics do not change. A null slot still short-circuits to false, and a non-null slot still uses Delegate.Equals, which compares target and method. Removing a handler that was never added still finds nothing, just as before, and whatever the loop does when nothing matches is untouched. I need to apply the same edit to all twelve events: ActionDestroy, ActionBreak, ActionCommand, ActionDynamic2D, ActionDynamic3D, ActionGeneric, ActionPoint2D, ActionPoint3D, ActionSelection, ActionValue, ActionSketchBoardChange and ActionCondition2D. Missing one would leave the file inconsistent, which is the very problem this cleanup is meant to fix. Nothing outside these conditions needs to change.

For tests, the behaviour to pin down is the removal contract. Subscribe two different handlers to one event and remove one of them. Only the matching helper should be unadvised and dropped, and the other should stay connected. Subscribe handlers to two different events, then remove one. The helper for the other event must survive, which checks the null-slot skipping. Removing a handler that was never subscribed should behave as it did before.

These tests need a fake connection point to record Unadvise calls and cookies, and that is probably the hardest part to set up. The logic change itself is small enough that careful review of all twelve sites is the main safeguard.